The library picker on this settings-style view gets duplicate entries every time the list is refreshed. It also does not reliably preselect the user's preferred library. Refreshing should show each library exactly once and select the library stored as the user's preference.

The refresh code appends every libraries[i].biblioteca_breve to pickerLibraries.Items without clearing it first. Each time the list is refreshed, the picker accumulates another full copy. Those extra entries do not shift indices, since they are appended after the first copy, so any index computed against libraries still lines up with the first copy the picker shows. I'll clear the items before the loop. That is simpler than diffing the existing entries, and libraries is the source of truth anyway.

The preselection loop guards on App.um.preferredLibrary being non-null, but it then compares against a bare preferredLibrary. That is a different reference, probably a local or field that can be stale or null. UserModel exposes preferredLibrary and initialises it to null, so the comparison should read App.um.preferredLibrary.codbib, the same object the guard checks. If nothing matches, libIndex stays -1 and the selection is left as is. A test should refresh twice and assert that the item count equals libraries.Count. It should also check that the selected index matches the preferred codbib.